The avatar appearance byte layout is hard-coded as bare numbers across many files: 11 parts, 58 bytes, and offsets 0, 1, 23, 34 and 45. This makes the layout hard to read and easy to get out of sync. The layout should be defined once, with every reader and writer taking its sizes and positions from that single definition, and with no change in behaviour.

In this file, partCount is a private literal 11. The cache-pruning loop compares the first 58 bytes of each cached appearance with LoginManager.appearance by OR-ing the byte differences. The same numbers are repeated elsewhere. SalonController sizes its per-part arrays at 11. PlayerAvatar reads items from bytes 2i+1 and 2i+2, primary dyes from 23+i, team dyes from 34+i and the skin byte from 45. Several display classes pick the body from byte 0. If the layout ever grows, each copy has to be found and edited by hand. I am moving these values onto AvatarOutfitData as named constants (partCount, byteCount and the offsets), because that type already parses appearance arrays.

Here I alias partCount to AvatarOutfitData.partCount and bound the loop by byteCount. The values must stay exactly 11 and 58, and a test should assert that. A shorter appearance array still throws inside the loop, so this change keeps behaviour identical rather than adding a guard. The other call sites switch over at the same time.